The supersale offer window has two store button problems. On iPhone, the App Store button is never shown or hidden with the rest of the install flow; it just keeps whatever state the prefab gave it, and the Play Store button shows instead. Also, opening the window more than once makes a single click on close, reward or a store button fire its action several times. Players should see only their own platform's store button, and each click should act exactly once.

Right now ShowStoreButton only calls SetActive on _playStoreButton, so _appStoreButton never follows the requested state, and on iOS the Play Store button appears. I want the method to check Application.platform against RuntimePlatform.IPhonePlayer. It should turn on only the matching button when isActive is true and keep the other one off in every case. _appStoreButton may not be assigned, so it needs a null check, the same way InitializeButtonsEvents already guards it. _playStoreButton is used without a guard here and was used that way before, so I leave that alone. Any other platform, the editor included, gets the Play Store button. That keeps the current behaviour there.

InitializeButtonsEvents subscribes with += on every Show, so the handlers pile up on the UIEventListener delegates. I could track an "already initialized" flag, but removing each handler before adding it keeps the method idempotent with no extra state. Removing a handler that isn't subscribed does nothing, so the first call still works. Both store buttons share OnStoreButtonClick, and each has its own listener, so nothing conflicts. I'll update both summary comments to match. A test should call Show twice and check that one click invokes each handler exactly once. It should also check on each platform that only the matching store button is active, and that neither is active when isActive is false.